Callers that link one item to another have to check the valid link themselves. Today that means pulling type, object kind and status off both ends, calling ValidateLink with a depth argument, and turning the returned message into an error by hand. This is repeated and easy to get wrong. It also does nothing for a target that is an object spec, or that is not an item at all. I want one check that takes a source item and a target object, whether that is an item, a spec or something else, plus the valid link and the direction. It should record any refusal in the caller's ErrorInfo as a proper error with a return code, and the unit test should exercise that check.

Right now ValidLink.ValidateLink takes loose strings: source type, object kind, status, then the same three for the target, a depth, the direction and the CI types. It returns "" when the link is allowed and a message when it is not. The test ValidLinkCheckPassesAndFails calls it directly with "TYP:C"/"TYP:X" and "STA:NEW"/"STA:LIVE" and checks the three cases: a forward link to a live X is accepted, a link to a new X is refused, and a reversed pair is refused. Every real caller has to repeat that unpacking and turn the message into an error on its own.

I'll add a shared ValidateTargetCI_ValidTypeCriteria to ValidLink. It takes the cache, the source CIObject, the target as a LiveObject, the valid link, the direction and a ByRef ErrorInfo. If the target casts to CIObject, it reads CIType, ObjType and CIStatus. If it casts to ObjectSpec, it reads CIType, ObjType and Status. Anything else gets a message saying the object is not an item and cannot be linked by the link's name and ID. The depth passed is always 0. An empty message returns RC_OK. Otherwise the message goes through ResolveObjectReferences so the user sees names instead of IDs, and it is added as a CIM201E error at RC_ERROR against the target's object ID, with the AddError result returned. Wrapping the existing ValidateLink this way keeps its rules as the one source of truth.

The test should move its three depth-1 cases onto the new entry point. That needs real CIObjects, so I'll add a small NewCI helper that builds a NonVersionableCI and sets CIObject.FLD_STATUS. The helper assumes CIStatus reads back that field, which I should confirm. The checks are: RC_OK for the allowed pair, and a result above RC_WARNING for the new-status target and for the swapped source and target. I'll keep the depth-2 ValidateLink assertion and the reverse-key assertion unchanged, since the new function always passes 0 and cannot reach that path. The spec and non-item branches probably deserve their own tests later.